Level labels in the UI are built by hand, and callers then check separately whether a level is past the supreme threshold. Callers want one helper that takes a level and returns it as displayable "Lv." text with the supreme-adjusted number. They also want a colour-wrapping call under the name they already expect.

Right now `SupremeLvDaiLv(int)` only answers whether a level is above `SupremeLevel`. `SupremeLvNum` already folds a level back by subtracting `SupremeLevel` when it exceeds it. Callers probably want the label itself, "Lv." followed by that folded number. Turning the boolean into a string that prefixes `SupremeLvNum` keeps the formatting in one place. I take `uint` because the calling sites probably pass unsigned level values, and I cast to int for `SupremeLvNum`. Very large uint values would wrap when cast, but levels shouldn't get near that. Changing the return type breaks any existing caller that uses the bool, so I still need to look through the project for uses of `SupremeLvDaiLv` and switch them to `level > SupremeLevel` directly.

In `MyColor` I add `SetColor` as a plain alias that forwards to `GetColor`. The other files probably call it by that name, and duplicating the bracket formatting would let the two drift apart. Tests should check that level SupremeLevel gives "Lv." plus SupremeLevel, that SupremeLevel+1 gives "Lv.1", and that SetColor matches GetColor exactly.